Across the StanForD2010 conversion code, the flag that controls how an optional ID field (ProductBuyer, ProductUserID) is converted has different names depending on the schema version. The V3p3 transforms pass it as virtualIfDefault, V3p4 passes it as isBuyer, and isBuyer is wrong on its face when used for ProductUserID. Anyone reading or extending these mappings has to work out that these are the same switch. I want one name that says what it means, `required`, used consistently in every version's conversions and their doc comments, with no change in the converted output.

Today the V3p3 ClassifiedProductDefinitionMachineForwardedProductionType overloads, for the V2p1 common definition and the later sources, convert ProductBuyer and ProductUserID with `To(virtualIfDefault: false)`. The matching V3p4 overloads make the same calls as `To(isBuyer: false)`. The fields, the source types and the intent are the same in both places, but the named argument differs, so one concept has two labels. The isBuyer label is actively misleading because it is also passed for ProductUserID, which is not a buyer at all.

The flag decides whether the ID is treated as required, meaning whether a default value should still produce something or can be left out. So I am settling on `required` as the single name. Because every call site uses a named argument, renaming the parameter on the underlying To overload breaks each of them at compile time. That is useful: the compiler will list every place that needs updating. In this file that means the ProductBuyer and ProductUserID assignments in each ClassifiedProductDefinition overload, and the same pairs in the V3p4 transforms.

I considered keeping the old names as extra overloads that forward to the new one. That would leave three spellings of one switch in the API, which defeats the purpose. Passing a bare positional `false` would avoid the naming question, but the reader would then have no idea what the boolean means. A plain rename with `required: false` at every call keeps the calls self-describing.

The doc comments have to follow. The V3p3 summary on the V4p0 overload says ProductUserID goes through `To<UserIDType>()` without a virtualIfDefault argument, and the V3p4 summary says both ID fields are converted with isBuyer: false. Both need to say `required` instead, or they will describe a parameter that no longer exists. One edge case matters here. In the V4p0 overload, ProductUserID is converted without the flag, so it picks up the parameter's default value. I need to check that the default is not altered by the rename, otherwise that one path would quietly change behaviour.

Elsewhere the same work touches helper resolution. Some `ToStr(...)` calls in the V3p1 and V3p2 transforms become fully qualified as `StanForD2010.Transform.ToStr`. A new V4p1 ClassifiedProductDefinitionMachineTotalHarvestedProductionType also arrives, with a string ProductUserID and a ulong SpeciesGroupKey. That probably brings in overloads that would make the unqualified calls ambiguous or bind to the wrong method. I should still confirm that every remaining unqualified `ToStr` and `To` resolves as intended once everything builds.

A test should pin down that the rename changes nothing observable. For each ClassifiedProductDefinition conversion in V3p3 and V3p4, feed in a source whose ProductBuyer and ProductUserID are default, and one where they carry real values. Then assert that the output matches what those conversions produced before the rename, both the default-valued case with `required: false` and the populated case copied through. A separate check on the V4p0 path, where ProductUserID relies on the default value, would catch any accidental change to that default.